In the chart control, the code that changes a series colour uses the local name `valve` for what is actually a `ValveDataSeries` pulled from a series' `Tag`. This misleads readers into thinking it is a valve. Rename it so the code is clearer, with no change in behaviour.

When a series colour is set, the code takes the `DataSeries` at the given index from `_chartData.Children` and casts its `Tag` to `ValveDataSeries`. It then stores the new colour on that object. It replaces `ConnectionStroke` with a new brush only when the series is visible, so a hidden series stays transparent. Last, it calls `_chartLegendViewModel.UpdateColors()`. The local is named `valve`, but the object is the series wrapper, not a valve. Right next to `dataSeries`, that name is easy to misread. I will rename it to `valveSeries` so it matches its type.

This is a pure rename inside one method. The index bounds check, the visibility condition and the legend update all stay exactly as they are. The same naming cleanup is happening in the legend view model, the helpers and the command lambdas, and none of it changes behaviour either. Existing tests should pass unchanged. I will not add anything beyond confirming that a hidden series still keeps its transparent stroke after a colour change.